The battle log lists our raids and the raids made on us, but nothing can be done with a row except tap it to watch the replay. A player who was raided wants to strike back at that attacker, paying the revenge cost the log carries. A player who lost a raid wants to try that opponent again. Each row should offer a revenge button showing its cost when the log names one, and a try-again button when the log allows it. Either button should lead to the opponent screen for that player without starting the replay.

Today the battle log's scroll adder fills each row with the opponent, the time, the result, and the coins and rank points. It puts one UIEventListener on the row itself, and onRowTap hands the row's log to the record dialog, which plays the replay when haveReplay is set. The log object already carries revengeCost and canTryAgain. The row layout probably has Revenge and TryAgain children too, but nothing shows or hides them and nothing listens to them.

When I fill a row I will turn on Revenge only when revengeCost is above zero and write that cost into its Cost label. I will turn on TryAgain according to canTryAgain. Rows are reused across updates, so each of these has to be set on every fill, not only when it is true. Otherwise a row that earlier held a revengeable log would keep its button. I will look the children up with Find and skip them when absent, so rows built without them still work.

For the taps I will add listeners on the buttons themselves, where the row listener is attached. This happens once per row, because rows are reused. The tests expect a tap on Revenge not to reach the row's replay handler, so a button must take its own tap. To find which log a button belongs to, I will use the button's parent's index in items and check it against logs.Count. Storing the log on the button would go stale when rows are reused, and the index lookup avoids that. I assume each button's GameObject already has a UIEventListener, and I still need to confirm that in the prefab.

The record dialog needs matching revenge and tryAgain entry points. Each one calls into DatabaseManager and, once the opponent has loaded, moves to the opponent-select screen so that back returns to the log. The tests should check several things. A raid on us shows its cost on Revenge and hides TryAgain, while our own raid shows no Revenge. Tapping Revenge sends the revenge call for that log's id, does not read the replay, and opens the opponent screen with the right name and the raidRevenge mode. Try again works the same way with the raidTryAgain mode.